During the opening cut scene, pushing the throttle ends the scene too early, before the player has flipped all the tumbler switches. The throttle should only end the cut once the fourth switch has run, so the switch sequence, pneumo sound and camera handover always play out in order.

The test already clicks CheckTumbler in StartCutScene several times and checks the cab light, the "train_pneumo" sound and the camera and panel states afterwards. It never touches the throttle in the middle of that sequence. Whatever listens to Train.player.trainUserController.vertical to end the cut probably does not look at how far the switch sequence has got, so a player who pushes forward after the third switch can jump past the rest. The fix belongs in the cut-scene logic, which still needs a look: the throttle check should be gated on the fourth switch having run. I do not want to block throttle input for the whole cut, because the throttle is still meant to end it once the switches are done.

In the test I split the final pair of clicks. After the third click I set vertical to 1, wait 0.1, and assert that StartCutScene can still be found. Then I set vertical back to 0 before the fourth click, so leftover input cannot end the cut right away and break the existing assertions on the sound and the cameras that follow.